Comments across the code base point to MDIParent partial-class files by numbered names such as MDIParent.10.cs, and those names no longer match the files. The references should name the right files so readers can follow them to the cited handlers.

The comment above NO_EXCLUSIVE in the exclusivity enum explains that alias. It says that 003_TorvolioZenlaFen/src/MDIParent.10.cs places the point-of-view and material editing tools with NO_EXCLUSIVE, where 002's MDIParent.Events.cs uses Exclusive. The MDIParent partials now have descriptive names. The tool-click handlers in 003 live in MDIParent.ToolClickCommands.cs, so the numbered name leads nowhere. The enum value itself, NO_EXCLUSIVE = Exclusive, stays as it is. Only the file reference needs fixing.

I am changing the path text and leaving the wording and the claim alone. The same stale MDIParent.10.cs reference sits in the view-mode and background enum comments. Other numbered names appear in the file-type, button-kind and plan-frame comments. All of these need updating together so no numbered name remains. Line numbers cited next to renamed files, such as 385-403, probably still need a check against the renamed files. No behaviour changes, so there is nothing for a test to check. A search for the remaining "MDIParent." plus digit names will confirm the cleanup.